When the top-level app text in this editor is written back into the module, the validation and error icon that follow can be computed against a module object other than the one the method started with. Validation should always use the module instance read at the start.

The method gets the home location from `mio`. It writes the typed text only when it differs by case-insensitive name, since a write triggers a reload. It then validates that text with `IsValidAppPath(mio.MetaObject.ProjectHandle, ...)` and sets or clears the error on `m_cbApps`. The write section sits between the read and the validation, so `mio` may be reassigned or left stale by the reload before validation reads its `MetaObject.ProjectHandle`. I still need to check that section to confirm. If so, the icon could depend on whether a write just happened, even though the comment says validation must match what the user sees.

My plan is to keep a separate local, `mioRead`, taken right after `GetHomeLocationTL(mio)`, and validate against it. I won't touch the write logic, which keeps the fix small and leaves what gets written unchanged. When nothing is written, both variables refer to the same object and behaviour is identical. A test should type a path that differs from the stored one, which forces a write, and check that the error icon matches the result of validating the typed text with the original instance's project handle.